In the product register (ttce02a1), changing a product's sale price should date the new price today and move the old dates down by one slot. The old first date should become the second, and the old second date should become the third. At present, when the price changes, all three price dates end up holding today's date, so the price history is lost. The register needs to keep that history correct. A test should also make sure a price change shifts the stored dates and does not overwrite them.

When A554CEProPre1T differs from O554CEProPre1T, the product transaction first sets A555CEProDta1T to Gx_date. It then copies A555CEProDta1T into A604CEProDta2T and A604CEProDta2T into A605CEProDta3T. Because the steps run in order, date 2 receives the freshly written today, and date 3 then receives that same today. The existing comment in one of the two places even states it outright: after a change all three hold today's date. That defeats the purpose of keeping three dates, since the history should survive a price change.

The cause is that the shift reads the current values after they have already been updated. The values it should read are the stored ones. Z555CEProDta1T and Z604CEProDta2T hold the dates as they were stored, so date 2 should take Z555 and date 3 should take Z604. I considered simply reordering the assignments, doing date 3 first, then date 2, then date 1. The trouble is that the same block appears in at least two places and probably runs more than once per edit, on leave and again on confirm. A reordered chain run twice would still cascade today's date down the slots. Reading from the Z copies makes the result the same however often the code runs, which is exactly why I prefer it.

Both occurrences need the same change, and both comments should be rewritten so they describe the new behaviour instead of the old cascade. One edge case needs a look: on insert the Z values are probably empty. The new-product path mainly relies on the Dta1T default, and the price-change condition on insert still needs checking. Beyond that, I can't find anything else in the lines I'm changing that depends on the cascading copy.

For the test, I'll seed company 591 with its group, subgroup and supplier client. I'll add a product whose price is 15 and whose dates are 2024-03-10, 2023-06-01 and 2022-01-05. I'll open ttce02a1 with the usual parameters, type the product code and leave the field, change the price to 18 and leave, then press the enter button. After that the test asserts two things. The stored price must be 18, and the three dates, read back with the first one formatted, must equal today/2024-03-10/2023-06-01. That pins down the shift itself, and it shows that the old third date is dropped rather than overwritten with today.

The message and confirm sinks need to be captured so that dialogs don't block the test, and `ConfirmSink` should answer true. In the `finally` block I'll reset both sinks, roll back the context's data store, and delete the 591 rows from every table touched, including CEPxF, CETm2 and CEProF. Those last three probably receive rows while the product is saved.